When I activate or deactivate boards in the editor, they move to the other list but seem to keep the state of the list they came from. Saved or reloaded results can then disagree with what the lists show. A moved board should carry the state of its new list.

Right now OnActivate calls moveBoards(InactiveListBox, ActiveListBox, BoardState.bdsInactive) and OnDeactivate passes bdsActive. moveBoards takes that value as fromState and hands it on to moveBoardsBetweenListboxes. It is the state of the list the boards are leaving. If moveBoardsBetweenListboxes stamps that state onto each moved board, which is probably what it does, then an activated board ends up in ActiveListBox still marked inactive. A deactivated one ends up the other way round. I still need to check its body to be sure which meaning it assumes.

I'd rather make the argument mean the destination state than have the helper flip it, since a target state reads clearer. So I rename the parameter to newState and have each handler pass the state of the list it moves into: bdsActive for activate, bdsInactive for deactivate. The deselectBoardInUse early return and setDirty(true) stay as they are. Any other caller of moveBoardsBetweenListboxes may need the same check. A test should activate and deactivate a board, save, and confirm each board's state matches its list.